The mediation remark form still names its permission key through the old `UserPermStrings` type. Its action control is also typed as a generic remark. Bring the form in line with the shared permission and action types used elsewhere in Regelneef, so that the form builds and its action list records mediation remarks as their own kind.

Right now the constructor sets `UserPermString` to `nameof(UserPermStrings.FORMBEMIDDEL)`. Other forms are moving to `PermString`: the bank giro form switches to `nameof(PermString.FORMCAO)`, and the UZK form to `PermString.FORMUZK`. I follow the same pattern here and use `nameof(PermString.FORMBEMIDDEL)`. Using `nameof` keeps the stored value as the plain text "FORMBEMIDDEL", so permission lookups should behave as before as long as `PermString` has that member. I still need to check that it does.

The designer code sets `ctrlActie.ActieType` to `ActieTypeEnum.Opmerking`. That is the generic remark type, even though the form broadcasts "BEMIDDELOPMERK". I change it to `ActieTypeEnum.BemiddelOpmerk` so the control reads and writes mediation remarks specifically. I need to confirm that this enum member exists in `RegelneefShared`. I also need to check how existing records saved under `Opmerking` appear afterwards, since they may no longer show in this form. A test should check that the form's permission string is still "FORMBEMIDDEL" and that its actions are stored and loaded with the `BemiddelOpmerk` type.